The recommendation request XML is built by pasting raw strings together. A sender name, email address or recipient containing quotes, ampersands or angle brackets produces malformed XML. A personal message containing "]]>" does the same. Any user input should yield a well-formed request with its text preserved exactly.

Right now the method builds sMessage with string.Format. It drops senderName, senderEmail and each recipientEmail straight into double-quoted attributes, and wraps message in a CDATA section unchanged. A name like O"Brien, or one containing an ampersand or a "<", breaks the attribute. A message containing the literal "]]>" ends the CDATA section early. Either way the receiving side gets XML it can't parse, or parses wrongly.

I could rewrite the whole thing with XmlWriter or XElement. That is the cleaner long-term route, but it changes more than needed. Instead I'll keep the existing string-building shape and the documented layout in the comment. Attribute values go through SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets. The file probably needs a using for System.Security.

For the message, I'm keeping CDATA so readable text passes through unchanged. Every "]]>" gets split across two CDATA sections: "]]]]><![CDATA[>". A parser joins the sections back into the original text.

Null or empty messages still omit the element. SecurityElement.Escape returns null for null input, so a null sender field ends up as an empty attribute. I'm not sure that's the right behaviour, and the callers still need a look.

Tests should check that names and emails with each special character round-trip through an XML parser. They should also check that a message containing "]]>" parses back to exactly the original text.